When a sensor-compensation handler's Initialize fails partway through setting up its Dz client, the half-initialised client stays assigned. Later calls then reuse it and never retry. Initialize should clean up after any failure so that a later call can succeed once the connection is available.

Right now Initialize sets m_isDzClientCreate before calling m_dzClient.Initialize(), and the comment says this is so DisposeDzClient still cleans up a client that fails to initialise. But every failure path just returns false. This happens when Initialize() fails, when SetInitialParameter returns false, and when it returns true with a nonzero DnaviErr. The client stays in place. In the sibling handler the comment says outright that a later call reuses the client without retrying initialisation, so a handler that once failed is stuck.

The fix is to call DisposeDzClient() on each of the three failure returns before returning false. DisposeDzClient already tears down based on the ownership flag, so this is safer than writing a separate reset. The nonzero-error case needs the same treatment as the false return. The same edit belongs in the other handler variants, including the L and Intelli types, and the stale comment needs updating. Each test should fail Initialize twice while disconnected, then succeed once connected, then dispose.